When a topic detail page is closed while its data request is still in flight, the result callback queued on the main thread can still run and touch a view that is already gone. That causes a null reference error. Late results should be dropped quietly instead.

Right now the data-loaded handler in TopicDetailPresenter queues work through DoOnMainThread.Enqueue. It either calls mView.OnError with ERROR_NO_DATA and RequestNetworkFail, or casts mView to TopicDetailContract.View and calls OnVRTopicInfoLoaded. In VideoDetailPresenter, OnDettachToUI clears mView after it unsubscribes. The same pattern probably applies here. Unsubscribing stops new events, but it cannot recall a lambda that is already in the main-thread queue. When that lambda runs, it dereferences null.

I'll add a null check on mView inside each queued lambda, right before the view is used. A check at the point of enqueueing would not help, because the view can be detached between enqueue and execution. I'll apply the same guard to the sibling presenters that share this pattern: VideoCategory, VideoDetail, Local and PanoramaDetail. I'll also update the comment in VideoDetailPresenter. A test should detach the presenter after enqueueing but before the queue drains. It should then assert that no exception is raised and that no view callback fires.